In the loop that enumerates patches applied to our product, the SID buffer length is declared once before the loop and then reset inside every iteration. This split is confusing and easy to break. The length should visibly belong to each iteration, with no change in behaviour.

Right now dwBufferSize is declared as 300U before the while loop that walks patchIndex. It is then set back to 300U in each iteration, after patchCode and targetProductCode and just before targetUserSid is built with that capacity. The comment above the declaration explains the reason: the length is passed by ref to the enumeration call and may come back changed. So the real requirement is that each iteration starts from 300. Nothing outside the loop needs the value, yet anyone reading the outer declaration could think it carries over, or could drop the reset as redundant.

I'll move the declaration into the loop body next to patchCode and targetProductCode, and move the comment with it, reworded so it says each SID buffer gets its own length. Behaviour stays the same: every call still gets a fresh 300 and a matching StringBuilder. I still need to check that nothing after the loop reads dwBufferSize. A test should enumerate more than one patch and confirm each target SID comes through in full.